The reel mediator's audio loading casts values that are already AudioClip, because the generic Resources.Load<AudioClip> already returns that type. This clutters the code, and the same leftover casts appear in related game commands. The wanted outcome is cleaner code with no change in behaviour.

Today the mediator loads stopAudio from "Music/basegame/SpinStop" plus the reel number. For reels 1 to 3 it also loads hitAudio from "Music/basegame/hitReel" plus reelNum minus one. Both calls use Resources.Load<AudioClip> and then cast the result to AudioClip again. The generic overload already returns AudioClip, so the cast does nothing. It only suggests that the return type is looser than it is. I am dropping the cast and keeping the generic call. I am not switching to the non-generic Load plus a cast, because the typed call is the clearer form.

Paths, the reel range check and the null hitAudio for other reels stay exactly as they are. The same cleanup goes into the stop-reel and win-line commands at the same time: a MonoBehaviour cast, int casts on indices and a double cast inside Math.Round. Those removals depend on their operand types, which I should check. Here nothing can change at runtime. A test only needs to confirm that each reel still plays its stop clip and that reels 1 to 3 still play their hit clips.